The shader remoting wrapper is hard to read because almost every call into the wrapped object repeats casts that add nothing. Arguments are cast to IImplementable before reading Implementation, even where their own type already gives that property. Impl is cast to IIReshading before calling members it already has. An Equals method casts to object just to compare with null. I want these forwarding methods to read plainly while keeping what they do now. Null arguments must still be passed on as null, and wrappers of the same object must still compare equal. The sibling remoting wrappers should get the same cleanup.

Each forwarding method in this shader wrapper runs on the owning thread. It takes interface arguments such as IShader, IColor, IShadeContext, IIReshadeFragment and IIllumParams, unwraps each to its Implementation, and calls the same member on Impl. The unwrapping is written as ((IImplementable)x)==null?null:(IColor)((IImplementable)x).Implementation, so every argument goes through the IImplementable cast twice. The reshading members go further and cast Impl to IIReshading before calling ReshadeRequirements, PreShade or PostShade. Equals(IIReshading other) checks ((object)other)==null.

As far as I can tell, none of these casts does any work. If the parameter types already expose Implementation, probably through IImplementable, then x.Implementation compiles and reads the same property. Likewise, Impl's declared type probably already carries the IIReshading members, since the sibling reshading wrapper calls Impl.PreShade and Impl.PostShade directly. Before relying on that, I need to confirm both points at compile time. If either is wrong, the build will fail rather than change behaviour quietly.

I prefer dropping the casts to the other form the code suggests, the "x != null ? (T)(x as IImplementable).Implementation : null" style that the sibling wrappers use now. That form still carries a redundant cast, and those siblings are getting the same cleanup. In the base shader wrapper that also means removing casts such as (IIMtlParams)null and (IShaderParamDlg)null on the null branch. The cast to the target type after .Implementation has to stay, because Implementation is typed as object and the native method wants IColor, IShadeContext and so on. So the plan is a null check, then x.Implementation, then a cast to the concrete interface.

Null handling is the edge case to watch. Casting a null reference to an interface gives null, so the old ((IImplementable)c)==null test is true exactly when c==null is. Null arguments keep becoming null, and the short-circuit still stops Implementation from being read on a null. For Equals, IIReshading is probably an interface and so cannot overload ==. That makes other==null a plain reference check, the same as the object-cast form, and a null other still returns false. The later ((IImplementable)(object)other).Implementation in that Equals method stays as it is. The ref nextTexIndex argument to PostShade and the scalar t arguments pass through unchanged.

The comment above CopyStdParams still needs a look. It says an argument that does not implement IImplementable becomes null "because the as-style cast gives null". The old code used a hard cast, so that was never accurate. Once the argument's own type is used directly, the case it describes probably cannot arise. I should reword it rather than leave it describing behaviour the code does not have. A similar comment on CreateParamDialog in the base shader wrapper needs the same check.

Tests should pin down that nothing observable moved. Passing null for pFrom, for the colour in SetSelfIllumClr and SetDiffuseClr, and for sc, pFrag and ip in PreShade and PostShade should forward null to Impl without throwing. Passing wrapper proxies should forward their Implementation objects, not the wrappers. PostShade should still write back nextTexIndex through the ref. ReshadeRequirements should return what Impl reports. Equals should return false for null and true for two wrappers over the same underlying object. The same checks are worth running against the cleaned-up sibling wrappers.